The app test driver has no shared way to tell whether a label is actually visible to the user, or to get from Home to a particular campground's card by name. The new coupon tests need both: asserting on texts the user really sees, and opening "Fox Den Campground" without hard-coding its row index. Add these to the test support so test classes stop duplicating visibility and navigation logic.

Today the driver offers `Run`, `Wait`, `One`, `Top` and `TapRow`. Nothing in it answers "what does the user see under this element". Checking `IsVisible` on a label alone is not enough, because a hidden parent such as a collapsed StackLayout hides the label too. So I'll walk up the `Parent` chain and treat an element as shown only if every `VisualElement` ancestor is visible. On top of that check, I'll build a helper that collects the texts of shown labels under a root, using `Descendants()`. Both helpers marshal through `Run`, so they are safe to call from the test thread. Opacity and zero size are ignored; visibility flags are what the pages toggle.

To open a campground, I'll take the `InfiniteListView` on the top `HomePage` and wait until some `CampingCell` shows the name. The list loads asynchronously and pages in, which is why I wait. Then I tap that row and return the top `CampingCardPage`. Using the cell's index among the descendants with `TapRow` assumes the realized cells line up with row positions. That holds probably only for rows near the top, so the name should be on the first page. I need new usings for Cells and Controls. The coupon tests pin this down: downloading a coupon on "Fox Den Campground" hides its download button and shows the redeem code.